In the erase-selection routine, the local variable that holds the slot number passed to the rename/request dialog is called just "b". That tells a reader nothing and makes the surrounding comments harder to follow. It should carry a descriptive name so the scene/echo slot mapping is clear when reading it. Behaviour must stay exactly the same.

Right now the method sends the erase SysEx. For mNum below 9 that is ERASE_SCENE_CMD with mNum + 1, and otherwise ERASE_ECHO_CMD with mNum - 8. It then stores a value in a local int "b": mNum + 9 for a scene, or mNum - 9 + 9 for an echo. Next it sets bit mNum in mErasedFlag and constructs FormRQ1Dialog with b. The comment above the assignment already refers to "b is passed to FormRQ1Dialog", so the name carries no meaning on its own. The value is a slot index for the dialog, so I'll call it "slot".

This is a pure rename. I'll update the declaration, both assignments, the constructor argument and the comment that mentions the variable. I'm keeping the expressions themselves untouched, including the odd-looking mNum - 9 + 9, so that no arithmetic or dialog argument changes. No other names collide in this scope as far as the visible code goes. A test would only need to confirm that erasing scene and echo selections still opens the dialog with the same slot values as before.